When a lesson ends, its Share button on the finish bar leads nowhere useful: the player cannot share the section they just finished. Tapping it should open a share page that shows the section's name and offers WeChat, QQ and Moments buttons. Return should bring the player back to the lesson's end page, as the other share pages do.

The lesson's end page has a Bar/Share button, but it has no share page of its own to open. The other share pages in the game take the item to share from an event and share through ShareSDK. I'll build the course share page the same way. The finish page opens it and then broadcasts SHARE_SECTION with the section just learnt. The page subscribes in OnEnable, since the broadcast comes right after opening, and it fills ShareBG/Name from the section. The share buttons do something only on iPhone or Android. Off a phone, tapping them must not throw.

A test should walk the first chapter to the end. It taps Begin and Tips' Down five times, then taps Bar/Share. It checks that the share page shows "数独入门" and that the finish page is hidden while the share page is open. Tapping weixin must be harmless outside a phone. Return must bring back Bar/Share and leave no share page, with no exceptions logged.